The report writer has to agree with the shared report contract's enum names. Today, when a cell's horizontal or vertical alignment has no direct match, the sheet serializer reports it as the wrong contract value. Unmatched alignments should come out as the contract's catch-all value, so readers can tell them apart from real alignments.

In `SheetSerializer`, the two alignment switches map ClosedXML's `XLAlignmentHorizontalValues` Left, Center and Right, and `XLAlignmentVerticalValues` Top, Center and Bottom, to the matching contract members. Every other value falls into the default arm and becomes `General`. For the contract's catch-all, that is the wrong member. The contract side seems to name it `Other`, and the other renames in this round (`DeviceReportVariant.DeviceLegend`, `ReportRenderKind.LumpSum` and `PointToPoint`) point to the writer being brought in line with the protocol's names. I keep the default arm and only retarget it to `CellHorizontalAlignment.Other` and `CellVerticalAlignment.Other`. I don't add more explicit arms, because anything ClosedXML exposes beyond those three per axis still needs a home.

I still need to check whether an explicit `General` arm exists above the default, and whether any reader of the serialized sheet compares against `General`. A test should run a cell with, say, justified horizontal or distributed vertical alignment through the writer and assert that it reports `Other`. The existing three-value mappings should stay as they are.